Several local names and one parameter in the spreadsheet UI code are misspelled or badly cased, and they make the code harder to read and search. The sheet copied for the dialog is called "dialougSheet". The drag-and-drop entry point takes an action parameter named "dofterExport". The flag that records whether field formulas were written is "formuLasInFirstColumn". A sibling file also has a stray "2" suffix on its recalc-interval flag. These should be spelled plainly and consistently, with no change in behavior, so readers and anyone calling PerformDragDrop by named argument see sensible names.

The code works, but the names get in the way. The sheet-copy helper serializes a sheet to XML under "CopySheet" and loads it back into a SheetView. It then turns off AutoUpdateNotes, calls LoadFormulas(false) and returns the sheet, all under the name dialougSheet. PerformDragDrop sets m_InformAsynchronExportEnd, stores the sender as DragDropSource, assigns its ExportToExcelAction parameter dofterExport to the ExportToExcelAction property, stores afterArgs and calls HandleDragDrop. The field-details loop sets formuLasInFirstColumn to true on every iteration and afterwards raises CellChanged if the flag is set. Every one of these is only a spelling or casing problem. The intended names are dialogSheet, afterExport (which matches its partner afterArgs) and formulasInFirstColumn.

I am renaming in place and leaving the logic alone. For example, the formulas flag is really just "the list was non-empty", but I keep it as it is, because reworking it would mix a behavior question into a cleanup. The two locals are private to their methods, so renaming them cannot reach any other code. The parameter is different. It is part of a public method's signature, so any caller that passes it by name as dofterExport would stop compiling. Callers that pass it by position are unaffected. I need to search the project for a named-argument use before I rename it. In the other file, bContinueChecking2 becomes bContinueChecking, and the 100/1000 ms choice and the backoff are untouched.

There is no behavior to test here. What I need to confirm is that the project builds cleanly and that no old spelling remains anywhere, including in comments and in named arguments. Drag-drop export and the dialog sheet copy should behave exactly as they did before.